The form class frm0311CS02 still wires its Load event to a handler named frm0311CS01_Load, a leftover name from an earlier sample. This is confusing to anyone reading or extending this sample. The handler should carry a name matching this form, with startup behaviour unchanged.

Right now the designer-generated InitializeComponent subscribes this.Load to frm0311CS01_Load. That method is defined in frm0311CS02 and sets cboTerm.DropDownStyle to ComboBoxStyle.DropDownList. The comment there says this stops free typing, so Text stays empty until an item is picked, which makes the calculator show its operator warning. The behaviour is fine. The only problem is the name, which points at a different sample's form and suggests the wrong class owns this logic.

I'm renaming the method to frm0311CS02_Load and updating the EventHandler wiring in the same step so the subscription still compiles and still fires. I'm not adding a second handler or leaving the old name as an alias. That would just keep the confusion around. Since no other file changes, I should check that nothing else in the project refers to frm0311CS01_Load. A quick test should confirm that on startup cboTerm is still a DropDownList with empty Text.